These wrapper classes cannot find the Delphi runtime helpers they forward to. ObjectModel3, ConfigModel, ItemModel and NameModel all bind to TObjectHelper and ComponentClassType under the Elrevia.Delphi namespace. The runtime the project builds against probably publishes those types under Borland.Delphi, so the references do not resolve. Sibling wrappers in LorlaRel.NDK have the same problem. Every wrapper should reach the same helper under the runtime's real namespace, with each method's signature, attributes and forwarding behaviour left exactly as they are, so the project compiles and links cleanly.

Each of the four classes in this file is a thin Delphi-compatibility layer. They live in ObjectModel3, ConfigModel, ItemModel and NameModel. ReleaseInstance, GetClassType, GetClassName, IsClassNamed, GetParentClass, GetClassInfo, DerivesFrom, FindMethodAddress, GetMethodName, GetFieldAddress and DispatchMessage each do nothing except call the matching TObjectHelper member, such as Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress or Dispatch. The call always goes through the fully qualified name Elrevia.Delphi.TObjectHelper. The file also opens with a using directive for Elrevia.Delphi, and that is probably where the short names ComponentClassType, TAliasType and TMethodAttribute resolve from.

The trouble is only the namespace. The runtime assembly exposes these types under Borland.Delphi, so neither the using directive nor the qualified calls bind. The LorlaRel.NDK wrappers have the same issue with DRAROVEL_BaseObject and the classes that declare BytesClass and LabelsAreaMetaclass. There, the nested metaclasses also derive from the fully qualified Elrevia.Delphi.ComponentClassType, and one file imports Elrevia.Delphi.Units and another Elrevia.Vcl as well. I take this as one consistent rename across the project, not a fix local to this file.

I could keep the qualified calls and swap only the using directive. But the calls are written with explicit namespace prefixes, so the directive alone would not be enough. I could also add a using alias that maps Elrevia to the runtime, but that keeps a name the runtime does not have, and readers would be confused. The simplest approach that is easy to review is to write Borland.Delphi wherever Elrevia.Delphi appears. That covers the directive and every TObjectHelper call in all four namespaces, and I leave the explicit qualification in place as it was.

Everything else has to stay exactly the same. That means the MethodImpl NoInlining attributes, TMethodAttribute(4u), the return-value TAliasType(typeof(ComponentClassType)) attributes, the [In] markers on string parameters, the ref object parameter on DispatchMessage, and the comment above that call. That comment explains that the message object goes by reference, so the caller sees whatever the helper leaves in it. Argument order must not move either: the instance methods pass this, and the static ones pass their class parameter first. Because only namespace text changes, overload resolution should land on the same TObjectHelper members, as long as the Borland.Delphi helper has the same surface. That is worth confirming against the referenced assembly.

Outside this file, the other LorlaRel.NDK wrappers need the same treatment, including their base-type declarations and the Units and Vcl imports. After that I need to search the whole project for any remaining Elrevia.Delphi or Elrevia.Vcl text. I should also check that nothing, such as project references or serialized type names, still carries the old prefix, and that no local type named Borland somewhere causes an ambiguity.

For tests, the main check is that everything compiles against the real runtime. Beyond that, a small test per wrapper class should show that GetClassName returns the expected name, that IsClassNamed agrees with it, and that DerivesFrom holds for the class's own metaclass. It should also show that DispatchMessage passes its ref argument through and returns it as the helper leaves it, and that ReleaseInstance can be called on a fresh instance without throwing.